When a timeline clip changes the weather, the environment stores the month, day and hour, but nothing in the scene's weather actually moves. A clip setting 20:00 should put the sky and time of day at 20:00. That way cutscenes show the lighting they ask for.

Today EvnManager.ChangeWeather records month, day and hour and raises an onWeatherChange event. Nothing probably subscribes to it, so the weather controller never learns the time. The network side had a similar broadcast event, onBroadcast, that only tests listened to. It is going away in favour of the message handing itself to EvnManager. So EvnManager should drive RENRELOR.Weather.XDWeatherControllerNew.Instance directly rather than wait for a listener. If no controller exists, it simply returns after storing the values.

The controller's SetTime wants milliseconds since 0001-01-01 UTC. I build a local DateTime at 1 January of the current year, add month−1 months, then day−1 days and the hour, and convert it to universal time. Adding days rather than constructing the date directly means a day past a month's end rolls into the next month instead of throwing. The test should set up a TimeOfDay with the controller and play a clip. It checks that tod.time is 20·60 and that GetSkyTime is 20/24 for the hour 20.